Files in the Community administration and categories entity code carry many unused or dead using directives. These pull in namespaces the code does not need, add noise, and may be tying the entities to unrelated modules. Strip them so each file imports only what it uses.

The administration entity file imports namespaces such as Fenlalio.CommonLibrary.Searching, the Activities.Community and Activities.Ads namespaces, Markets, Operators, CompositeValues, AOP and MetaModels. As far as I can tell, nothing in the file uses them. The same pattern shows up across the administration business transactions, the category business transactions (MetaModels, Categories.Metadata), several files that import Xml, Marketplace and Membership namespaces, and a services-facing file with factory attribute and helper imports. Unused imports make it harder to see real dependencies. They may also keep assembly references alive that nothing needs.

I am only removing using directives. I am not rewriting code to fully qualified names, so there is no behaviour change. The risk is extension methods or attributes that resolve only through a namespace I drop. Those show up as compile errors, not runtime changes, so the check is a clean build of the whole solution. No new tests are needed, but the existing tests should still pass unchanged.